The test helper that opens the main window on the sample store with a project chosen always starts it in Spanish. So the English-language behaviour of the windows opened from it cannot be tested. Examples are the translated LOD labels and tooltip, and the English category names after a phase filter. Tests should be able to ask for another language.

Right now PANEL_CON_OBRA takes only the project name. It copies the "almacen" sample store and calls ARRANCAR on it. It then sets the cmbOBRAACTIVA combo to the project and returns the panel. ARRANCAR already accepts a language, but this helper never passes one, so every panel it builds runs in Spanish. The LOD window is about to translate its interface and load CATEGORIAS_ENGLISH.xml when the language is not Spanish. I need a test that drives it in English_USA from a panel that already has OBRA_EJEMPLO selected.

The simplest fix is an optional language parameter, IDIOMA, that defaults to LanguageType.Spanish and is passed to ARRANCAR. Existing callers keep their Spanish behaviour. I prefer this to a second helper that would repeat the copy and the combo selection. Any test file that uses the enum by name needs a using alias for Autodesk's LanguageType. The new test should open btnNORMAS1 then btnLOIN in English and check the "Category" label and the "Help" tooltip title. It should also check that filtering by phase lists "Windows" and not the Spanish name.